The placement routines that spawn the player's HQ and units, and the opponent's HQ and units, build GameObjects in a cluttered way. Each prefab is cast up to Object, passed to Instantiate, and cast back with `as GameObject`. The results sit in vaguely numbered locals such as gObject1 and gObject2. DeployPlayerBattleTank also uses a throwaway temporary. This makes the spawning code harder to read and review than it needs to be. Please tidy these spots so the intent is obvious. Spawning, parenting and controller initialisation must behave exactly as they do today.

Every spawn site in the placement manager follows the same steps. It loads a prefab, either through Resources.Load with an explicit typeof(GameObject) and a cast, or through GetTankFromPrefebName for opponent tanks. It then calls GameObject.Instantiate with the prefab upcast to Object, and downcasts the result with `as GameObject`. The HQ calls even spread that upcast over several lines with a dangling parenthesis. The locals are named gObject2 for the HQ and gObject1 for items, which says nothing about what they hold.

The casts are not needed. The prefab variables are already typed GameObject, and Unity's generic Instantiate overload takes a GameObject original with a position and rotation and returns a GameObject directly. Upcasting to Object forces the non-generic overload, and then `as GameObject` undoes the upcast. So I can call Instantiate on HQprefab and itemGO as they are and assign the result straight to a GameObject local. I'll rename the locals to hqObject and itemObject so that the GetComponent calls for UTB_HQController, UTB_ItemController, UTB_OpponentHQController and UTB_OpponentItemController read naturally.

I need to check that nothing changes in failure cases. If a prefab fails to load, the old code passed null into Instantiate, and the generic path does the same, so a missing prefab still fails inside Instantiate rather than later. The existing comment about GetTankFromPrefebName returning null stays accurate. `as GameObject` could in theory have hidden a wrong-typed result as null, but Instantiating a GameObject always yields a GameObject, so that path was never reachable. The positions still use coordinate_x and coordinate_z with y at 0, rotation stays Quaternion.identity, and parenting under "Units" with worldPositionStays false is untouched. The order of enabling each opponent controller and then calling OnHQPlaced or OnItemPlaced also stays the same.

The opponent tank branch already uses a local called gObject. It is only one name, so I'll drop its casts and leave its name alone. Renaming it is optional and would only add churn to the lines that follow. The HQ and item locals are scoped inside separate coroutines and loop bodies, so reusing hqObject and itemObject in both the player and opponent routines causes no clashes.

DeployPlayerBattleTank is a little different. It passes the result of Resources.Load directly, and that result is typed Object even when given typeof(GameObject), so the non-generic Instantiate is used and a cast to GameObject is still required. What I can remove is the separate declaration and assignment. The method can just return the cast Instantiate result. I could also switch to the generic Resources.Load<GameObject> there, but that is a larger change than this tidy-up needs, and the explicit cast keeps the current behaviour identical. DeployPlayerMissionTank and the rest of the file probably follow similar patterns, and I'll leave them for a separate pass rather than widen the scope.

There is no dedicated test harness here, so the check is behavioural. Loading a base should still spawn the player HQ with OnHQPlaced called, and spawn each on-map item under "Units" with OnItemPlaced called. The on-map tank count should still increment per spawned type-1 item. Loading an opponent base should still enable the opponent controllers before initialising them, and opponent tanks should still come from the prefab array. Deploying a battle tank should return a non-null instance at the requested position. A missing prefab id should still fail at the Instantiate call as it did before.